When the calibrator refuses a write, the app has to tell the user and keep the display honest. A refused setpoint should raise a communication-error toast and leave the shown output unchanged. A refused output-type change should bring up the error panel. Back from that panel should still return to the advanced launcher.

This screen sends setpoints and output-type changes to the calibrator (the Mcs test double). A write can be refused, and when it is, the screen must not show the setpoint as if it had been taken. Typing 1.5 into outputTxt should end with the toast "Error while communicating with the calibrator." and the field still reading 0.0000. Choosing "Current (mA)" from outputType should land on the screen's failure panel rather than keep going. The other instrument screens (dry block, T1200, NIR) get the same treatment for a refused first command. For those I also assert that no socket stays open, and for the dry block that the failure toast appears only once and the Bluetooth toast not at all, so a released link is not polled afterwards.

The test has to cover the whole path, including leaving. On the failure panel, backBtn and the dialog's first button must still reach AdvancedLauncherActivity, or the user is stuck. Several test files now need the Reply stream helper. Rather than keep two private copies, I am moving one hex-string version into the shared host file.